The numeric range validation in the property handlers builds its failures in local variables named v_0, v_1 and v_2. These names say nothing about which check produced the failure. That makes the high-limit, low-limit and zero-not-allowed branches harder to read and review. It also makes it easy to attach a suggestion to the wrong failure when someone edits the code later. Give these locals descriptive names that match the check they belong to. Validation results, messages, suggestions and the order of failures must stay exactly as they are today.

The validation method checks Value against up to three rules, each in its own branch. The first fires when hLimit is set, Value is not null, hLimit < Value, and the two are not equal by AreEqual. The second is the mirror case for lLimit > Value. The third fires when zeroAllowed has a value that is false and Value compares equal to zero. Each branch creates a Failure, attaches a Suggestion whose action converts the limit to Value's runtime type with Convert.ChangeType, and adds the failure to retVal. The zero branch attaches its suggestion only when lLimit is not null. Because the branches are independent, one value can produce both a limit failure and a zero failure. The only problem is the names v_0, v_1 and v_2, which hide which branch owns which object.

I'll rename them to highLimitFailure, lowLimitFailure and zeroFailure, after the check each one represents. The resource keys already use this wording ("high.limit.exceeded", "low.limit.exceeded", "zero.not.allowed"), so the names will line up with the messages. I considered folding the three branches into a shared helper, since they repeat the same construct-suggest-add pattern. I'm not doing that here. The zero branch has a conditional suggestion, and the aim is readability without any change in behaviour. A pure rename keeps that promise.

No edge case changes. The lambdas still capture Value and the limits the same way. The conditions, the severity, and the order in which failures go into retVal all stay the same. The related controller code gets the same treatment: num becomes displayPrecision in one method and increment in another. Other places with similarly opaque names probably deserve a look in the same pass.

The rename doesn't change behaviour, so existing tests should pass untouched. A useful regression test would set a value above hLimit, one below lLimit, and a zero with zeroAllowed false. It would then assert the failure keys, their order in the result, and that running each suggestion sets Value to the limit while keeping Value's original runtime type.